In the item lookup service, GetItemsDataByNameAsync takes a parameter called `code` even though it searches by item name. The same naming mix-up recurs in related lookups and storage methods. Parameter and local names should state what they actually hold, so callers and reviewers are not misled.

GetItemsDataByNameAsync(int trnCode, string code) builds the "api/items/byname?name=" query from its `code` argument. The behaviour is right, but the name is wrong: it looks copied from GetItemsDataByCodeAsync just above, which really does take a code. Anyone reading a call site or the interface could think it expects an item code. I'll rename the parameter to `name` and use it in the escaped query string. The null-coalescing to "" and the trnCode suffix stay as they are, so the URL built is the same.

The interface declaration needs the matching rename. GetItemByNameAsync has the same problem in both its interface and implementation, so I'll fix that too, along with the `curr`/`acc` names on the account-def, accounts and item-unit methods and the `b1`–`b6` column locals. Callers that pass arguments by position are unaffected. Any caller using a named argument like `code:` would break and needs checking. A test should pin down that the generated byname URL is unchanged, including for a null name.